An objective's progress percentage can go negative when the scripted value drops below its starting value, for example when the player spends coins. An objective script that has no runScript function also fails instead of counting as no progress. Progress should stay between 0 and 1, and a missing runScript should count as zero.

Right now GetPercentage takes the result of RunScript, subtracts startValue, divides by targetValue, and caps the result at 1 with Math.Min. There is no lower bound. If the tracked quantity drops below where it started, the percentage goes negative. In the test, coins set to 400 probably sit below the start value. RunScript also calls GetFunction("runScript") and then CallFunction on whatever comes back. Judging by the compile-failure test, GetFunction returns null when the function is absent, so a script without runScript fails on that call. I'll wrap the existing Min in Math.Max(0f, ...) and have RunScript return 0 when the function is null.

The button-click handler in the other model calls GetFunction("runScript") the same way, so it needs the same null check, and a missing function there should do nothing. The tests should pin three things: the coins objective reads 0 after coins drop to 400, an objective whose script defines only other() reads 0, and a mail whose button script has no runScript stays in allMail.